The settings import command still deserializes a profile file through an extension method on the stream, and it pulls in the UI.BusinessLogic.Settings namespace only to reach that method. Profile import should go through the common serializer entry point directly, so that the command no longer depends on that namespace.

Today the command opens the chosen file with FileShare.ReadWrite and calls fileStream.Deserialize(). It casts the result to ICollectionNamedSettingsProfiles and then compares the type of Active against the current profiles. The only reason for the UI.BusinessLogic.Settings using is probably that extension. Settings types such as PaneSettings already implement IBlurSerializable with a BlurSerializer constructor and a Serialize(BlurSerializer) method. Calling BlurSerializer.Deserialize(fileStream) directly fits that model and lets me drop the using. I still need to confirm that BlurSerializer is reachable through the remaining usings, probably via UI.Interfaces.Settings or an enclosing namespace.

The cast, the type check on Active and the error handling stay as they are. The catch paths still need to cover whatever the static method throws for an empty or foreign file. A test should import a profile file written by the current serializer and confirm that it round-trips. A second test should check that a file whose Active type differs is still rejected. Other files are losing stale usings in the same sweep, and the build must stay clean.